The farm screen's save and load refer to the parts of a farm by names the farm parts enum does not have: the farm row, its third, farmers, benefits, characteristics, Cuaderno and OAD data, and the Mileos data. Until those names exist, the screen cannot say which parts it sends or loads, and it does not build.

Today the enum ends with the names the List, Third, Analysis, Equipment, Right, Characteristic and Harvest screens use, with Synthesis at 67108864 as the last bit. The farm screen code names its parts differently: NONE, FARM_DESCRIPTION, FARM_THIRD_DESCRIPTION, FARM_JOIN_ENTITIES, FARM_BENEFIT, FARM_CHARACTERISTIC, CUADERNO_INFO, FARM_OAD and FARM_MILEOS, plus GeographyAndBoundariesPlots. I would rather add these names as aliases of the existing values (None, Farm, FarmThird, Labor, FarmBenefit, FarmCharacteristics, CuadernoInfo, FarmOAD) than rename every use in the screen. That keeps each name meaning the same bit the other screens already use. Both FARM_JOIN_ENTITIES and GeographyAndBoundariesPlots map to Labor, which I take to be what the farmers' tab load expects. Mileos data has no bit yet, so it gets the next free one, 134217728, doubling Synthesis.

Aliases make some values share several names. So ToString or parse round-trips on those values may return any of the names, and any code that lists the enum's names needs a look. A test should check each alias equals its target, and that FARM_MILEOS does not overlap any existing bit when combined with others. The nearby enums in other files get the same kind of alias or new value, so the screen code compiles against all of them together.